When sending an avenant (contract amendment) email, a null result from the client lookup makes the code throw while it looks up the sales representative. The other mail path in the same view model already tolerates a missing client and just gets no representative. The avenant path should behave the same way, so the send does not fail.

In the avenant path, `ClientDataStore.GetViewItemAsync(item.Client)` returns a `Vue_Client_List` that may be null. The code then reads `client.Salarie_Representant` directly to fetch the representative from `SalarieDataStore`. If the client record is missing, that read throws a null reference exception. The comment above the lookup even admits that the client is dereferenced without a null check. The later mail path already calls `client?.Salarie_Representant`, and its comment describes the avenant path as the exception. The fix is to use the same null-conditional access here, so a missing client gives a null key and probably a null representative, as in the other path.

Both comments need rewording so they match the new behaviour. Further down, the recipient falls back from the client's contract address. That code and anything else reading `client` or `salarie` still needs a look, in case it also dereferences them without a check. A test should cover an avenant whose client lookup returns null and confirm the representative lookup no longer throws.